The result-view visualizer in the VMStudio.ResultView namespace has a LightScheme property whose type is written as a bare LightScheme. Inside the class that name also refers to the property, so the type can resolve wrongly or be ambiguous. The property, its backing field and its designer default should refer unambiguously to Nevron's light scheme enumeration.

The class declares a public property named LightScheme of type LightScheme, with a backing field _nlightScheme initialised to LightScheme.SoftTopLeft and a DefaultValue attribute built from GetType(LightScheme). In VB, inside the class, the bare name LightScheme probably binds to the member before the imported Nevron type. So the field initialiser, the attribute's GetType and the setter's parameter type are ambiguous or fail to compile, and the designer's default handling could be off. The intended type is Nevron.GraphicsCore.LightScheme.

I could rename the property to avoid the clash. That would break callers and saved designer state that refer to LightScheme by name. Fully qualifying the type at each use keeps the public surface the same. That means the field type and initialiser, the DefaultValue GetType, the property's return type and the setter parameter. The setter still stores the value and sets _changed, so the new scheme reaches the engine only on the next Redraw. Other unqualified uses elsewhere in the class or related files still need a check. A test should confirm the default is SoftTopLeft and that assigning a scheme marks the view as changed.